Several things in the app fall short once you are signed in. On the About page, "Privacy policy" and "Settings and Permissions" should open the privacy policy and the app's system settings. Tapping a licence entry such as Xamarin.Forms should open that project's page. File Protect should take several folders, one per line, and the protected computer's detail should list each folder on its own line. Crash and usage reporting should actually start when the app launches. Backup type descriptions should say "backup" rather than naming one vendor's product. The behaviour tests should cover all of this.

The end-to-end tests drive the app through scripted taps and compare the rendered screen text at each step. Today the About test only flips the crash-report switch, visits LICENSING and EULA, and resets. It never taps "Privacy policy" or "Settings and Permissions", and it never taps a licence row, even though that page is where users expect those links to work. I am wiring those actions so each one opens its target. The test harness shows an opened link as an "opened: …" line on the screen. The privacy policy should open AppSettings.PrivacyPolicyUrl. Settings should open "the app's system settings". The Xamarin.Forms licence row should open its GitHub project. All of this has to happen without leaving the page.

Adding those taps shifts every later snapshot index in Job14. The switch state check moves from s[9] to s[11]. The licence list check moves to s[12], and the row count of 14 stays the same. The EULA web line moves to s[14], and the EulaView check moves to s[16]. I am renaming the test so its name lists what it now covers. I am checking the URL rather than the exact screen text, so a wording change elsewhere on the page will not break it.

For File Protect, the path field currently gets a single folder, and the detail check only asks that "C:\Data" appears somewhere. That would pass even if several folders were joined on one line. I am changing the Job09 input to two folders separated by a newline. The detail screen should then show "| C:\Data" followed by "  D:\Docs", indented two spaces under the first, each ending its own line. That pins down both the split and the layout of continuation lines. How the harness turns the typed "\n" into a real newline is worth a quick check, but the expected output only makes sense if it does.

Crash and usage reporting need App Center started at launch with Analytics and Crashes. The harness records that as a one-time "app center started: Analytics, Crashes" line. That line breaks the rotation test. Its first snapshot now carries the startup line, and the snapshot after rotating does not. Rotation should be a pure re-layout, so I am stripping that one line from s[0] before comparing it to s[1], instead of loosening the comparison. The other rotation checks stay as they are. The startup line must appear exactly once. If it also showed up on a rotate, that would mean App Center is being started again, which it must not be.

Separately, the XML doc comments on BackupTypeIdForDisplayConverter and PolicyTypeIdForDisplayConverter name NetBackup. The app's wording should be generic, so those become "backup schedule type" and "backup policy type". Only the comments change, not how the converters behave.

The tests should cover each of these. Each About link should produce its exact opened target. File Protect should show several folders, one per line, with the two-space indent. Rotation should stay stable apart from the one-time startup line. I am keeping the other assertions in Job09 unchanged, including the toast texts and the policy list order, so any regression in the protect flow still shows up there.